The form's lookup datasets are typed against classes whose names carry a _NEW suffix: dsVodDefectLookup_NEW, dsTreatCodeLookup_NEW, dsLupHierLookup_NEW, dsLupInvFlag_NEW and dsInvAddLookup_NEW. The project is moving to plain-named typed datasets (dsInvAddLookup, dsLupInvFlag, dsTreatCodeLookup and the others). The form should refer to those plain-named classes so that the names are consistent, the build does not depend on the _NEW variants, and the designer keeps working against the schemas the project actually carries.

Right now the form declares five lookup fields with _NEW types: dsVodDefectLookup1, dsTreatCodeLookup1, dsLupHierLookup1, dsLupInvFlag1 and dsInvAddLookup1. The project now has typed DataSet classes in namespace PMS under the plain names. dsInvAddLookup holds an INV_ADD table, dsLupInvFlag an INV_FLAG table, and dsTreatCodeLookup a TREATMENTS table. Each sets DataSetName and a tempuri namespace that match the plain name. The fields need to point at these classes instead. dsDataMethodLookup1 is typed as DataSet_DATA_METHOD, not a _NEW class, so I leave it as is.

I am changing the declared types rather than keeping the _NEW classes around as aliases or subclasses. Two parallel sets of generated datasets would drift apart, and the designer serializes the field's concrete type anyway. If the _NEW classes go away elsewhere, any leftover reference becomes a compile error, and that helps me find them all. The InitializeComponent region of this same file probably also constructs these objects with new ..._NEW() and casts them in ISupportInitialize BeginInit/EndInit calls. Those lines need a look and the same rename. Any code that touches table or row members has to match what the new classes expose: INV_ADD, INV_FLAG and TREATMENTS for three of them. I still need to check the equivalents for dsVodDefectLookup and dsLupHierLookup.

One thing to watch is DataMember strings on the lookup editors and grid bindings. They must still name tables that exist in the plain-named schemas. A test, or at least a manual check, should open the form and confirm that each lookup editor fills from its adapter. It should also confirm that INV_FLAG edits still go through InvFlagInsertCommand, InvFlagUpdateCommand and InvFlagDeleteCommand without schema or constraint errors, since EnforceConstraints is on.